Picking a customer whose ledger code is above 32767 fails, so that customer can't be used. Also, when saving a new customer hits an error, the dialog stays open, nothing is shown, and the connection is left open. Large codes should work and errors should be visible.

When a customer is picked from CusList, the item click handler parses the customer's Code with Convert.ToInt16 into bll.mLID. Any code outside -32768..32767 throws, so a ledger such as 40001 can't be selected. Int32 covers the range the ledger IDs probably use. Changing mLID's declared type is not needed if it already holds an int, but I should check that. In the save-customer path, the catch block only stores x.Message in a local and does nothing with it. The dialog stays open, the user sees nothing, and bll.connection is never closed. I'll close the connection in the catch and show the message as a long Toast. I'll also update the comment so it says the error is shown.

Related work changes partyPhone to a string so that leading zeros survive. A test should pick a ledger with a five-digit code like 40001 and check that its balance shows. It should also add a customer whose phone has a leading zero and confirm that the saved sale keeps "09000000009" exactly. The duplicate toast and the LID -200 insert should behave as before.